When translations are looked up from several places at the same time, a lookup can now and then return text from the wrong resource set, or fall back to the default value for a key that does exist. Each lookup should always read from the resource type it was given, or the caller's own resources, however many lookups run in parallel.

Both lookup methods first decide on a resource type. If none is passed, they take the "Resources" type from the calling assembly. They then build a WhitelabelResourceManager and assign it to ResManager. The string is then read back through ResManager rather than through the object they just built. ResManager is probably a shared, static member. If so, another thread can replace it between the assignment and the GetString call, and the key gets resolved against someone else's resources. That would explain the wrong text, and the false fallback to defaultValue.

I'll keep the new manager in a local variable and call GetString on that. I'll still assign it to ResManager, because other code may read that member; that needs a look before anything else changes. Putting a lock around both steps would also work, but it serialises every lookup only to protect a value each call already holds. The whitespace fallback stays the same in both methods. A test should run many lookups at once against two resource types whose values differ for the same key, and check that each lookup gets its own value.